Restoring a labelprint.accdb should keep its PC code only when the database belongs to this PC, and clear it when it came from another PC. Today the decision can depend on stale member information read at startup, so it may vary with whether someone is logged in. It should behave the same either way.

The member dictionary on the configuration class is a settable property that is filled once, in Initialize, from T070MemberDic.FindValid(). The value reflects the member and PC as they were at startup. Anything that later asks "is this this PC's database?" probably compares against that cached row, which may be wrong after a login or after the restore itself changes the data. I am making MemberDic a read-only property that calls FindValid() on every read, so it always shows the current member and PC. Initialize still calls FindValid() as a check that the dictionary can be read. I am not adding code to refresh the cache at login or after restore. Any spot that assigns MemberDic will no longer compile, so I need to check for callers that set it.

The existing test only covers a database from another PC, with no login setting. I am turning it into a theory over ownPc and login. When ownPc is true, the copy keeps its own code, and the expected result after restore is PC01. Otherwise it is set to PC99, and the restored code must be DBNull. The chosen file must still exist in every case. RestoreMessages has to accept the login flag.